Several names in the codebase are misspelled or unclear. Examples are the EDID physical-address lookup method, a verify command constant, a checksum local, a delegate field and a few loop and version variables. They make the code harder to read and search. Fix the spelling and make the names clear, with no change in behaviour.

Right now the form's private EDID helper is spelled FindPhisycalAddr. It is called from the EDID update path, and the tests reach it by reflection through form.Call with that string. Other names have the same problem. The SPI verify constant is _verfiyCmd, the DDC checksum local is cheacksum, and the firmware-version locals are m_iversion and t_iversion, which really hold the minor and major parts. The delegate field is named after its type (_GetPhyAddrType), and there are i1 loop counters and a Stime variable. I am doing a pure rename in each place, because none of these values or lookups should change.

The risky part is the method rename. The tests find the method by name as a string, so the compiler will not catch a stale name. I have to update the three Assert.Equal calls in the same step, or they fail at runtime instead of at build. I should also check the project for any other reflection or string use of the old name. The existing test cases still cover the behaviour once the string matches. They expect 0x1000 for an HDMI block after a video block, 0x2000 for a long HDMI block, and 0 when there is no HDMI block.